The config cache mishandles three cases. A config file found invalid is reset in memory but never written back. Edits by another process are ignored after our first save. A failed write can replace the good config with an empty file. The current config should survive, and outside changes should be picked up.

When the config file is invalid, Initialize creates a fresh KB4UCConfig and calls Save. The comment I'm adding records that Save does nothing while isInitialized is false, so that reset never reaches disk. I'll set isInitialized to true just before that Save. Save probably also sets _twasMe so the watcher skips the event our own write causes. But a Save during Initialize runs before the FileSystemWatcher exists, so no event ever clears the flag, and the first real outside write gets swallowed. Clearing _twasMe right before EnableRaisingEvents fixes that without changing how the flag works elsewhere.

In the write path, the catch only logs, and the code probably goes on to swap the .new file into place even when serialization failed. So I'll clear _twasMe and return from the catch, leaving the current file alone. Tests should check that a file written by another process after a fresh Initialize gets reloaded, and that an unknown showPromptOptions value keeps the last good Channel across a re-Initialize.